The protected raise_ helpers on the runtime engine's score events (SessionInit, SessionComplete, DocEntry, DocExit and ServerMessageBox) take their two parameters under the meaningless names value0 and value1. A subclass author reading IntelliSense or the docs cannot tell which argument is the sender and which is the event data without opening the method body. The same naming problem shows up in the other engine and hosting classes. The parameters should use the standard .NET event names, sender and e, so these helpers read like every other event-raising method. Behaviour must not change.

Each raise_ method on this engine copies its backing delegate field, such as @__SessionInit or @__DocExit, into a local named event_. If the local is not null, it invokes the delegate with an object cast of the first parameter and passes the ScoreEventArgs through unchanged. The logic is fine. The comment on raise_SessionInit already explains why the local copy guards against a handler being removed between the test and the call. The only problem is the parameter names, value0 and value1. They say nothing about what each argument is, and the XML doc above raise_SessionInit has to describe them in prose because the signature does not.

I want the names the .NET event convention uses: sender for the object raising the event and e for the event data. Everyone writing a handler or an OnXxx override already expects them. The sibling raise_ helpers in the other engine class and in the hosting class, such as raise_ScannerSearch, raise_ScannerFound and raise_ScannerSearchComplete, have the same value0/value1 problem. I am fixing all of them together so the naming matches across the runtime.

I thought about going further and reshaping these into the usual protected virtual OnSessionInit(ScoreEventArgs e) pattern. I could also drop the SpecialName attribute and replace the null test with the ?. invoke form. Either would change the surface that subclasses compile against, and for SpecialName possibly how tools treat the members, so I am keeping the scope to the rename. The method names, the attribute, the local-copy idiom and the (object) cast all stay as they are. I am also keeping the @ verbatim prefixes on the arguments. They are redundant for sender and e, which are not keywords, but they are harmless and match the existing style.

On compatibility: renaming a parameter does not change the method's signature for binary purposes, so existing compiled subclasses keep working. Source that calls these methods with named arguments, such as value1:, will stop compiling. That is unlikely for protected raise helpers, but I still need to search for any named-argument calls in the project. VB callers are in the same position. There is no risk of name capture inside the bodies: the only other local is event_, and nothing in scope is called sender or e. In raise_SessionInit the doc comment describes the engine as the sender, and that now matches the parameter name.

Beyond this file, the other engine class's raise_SessionInit, raise_SessionEnding, raise_SessionComplete and the Sheet* helpers get the same rename. So do the three hosting scanner-search helpers. I also need to check any XML doc param tags that still mention value0 or value1, since they would otherwise produce documentation warnings.

A test should confirm the behaviour is unchanged. A subclass calls each raise_ method, and a subscribed handler must receive exactly the sender and the same ScoreEventArgs instance that were passed in. Calling with no subscribers must not throw. A reflection check could also assert that the parameter names are now sender and e, so the naming does not drift back.